The ball manager does not compile against the current game state: it compares and assigns the integer `GameState` directly to enum members, and it references an `OVER` state that no longer exists. The pause it triggers once the tutorial step reaches 6, and the wave loop that stops at game end, need to work again on the shared state values.

Right now BallManager assigns `DEFS.GAME_STATE.PAUSE` straight to `Singleton<Manager>.Instance.GameState`. When the tutorial step is 6 or more, that assignment happens right before showing the pause UI. The sequence coroutine and the wave-chaining code compare `GameState` against `DEFS.GAME_STATE.OVER`. Other call sites treat `GameState` as an int and cast `DEFS.GAME_STATE` members, such as PauseManager with `RUNNING` and `PAUSE`, Naked with `END`, and Manager's init with `START`. So the enum-to-int mismatch breaks this file, and the game-over member here should be `END`.

I'll cast `(int)DEFS.GAME_STATE.PAUSE` on the assignment and compare against `(int)DEFS.GAME_STATE.END` in both game-over checks. That matches PauseManager and Naked. Several ball classes compare against raw 3 and 4 instead. Those literals probably mean PAUSE and END, but that mapping needs checking against the enum, and I'd rather not spread magic numbers here. Behaviour has to stay as it is. When the state is END, the coroutine should call ResetValues and break. After the sequence, LaunchUpdate should be invoked again only when the state is not END. A test should pin down that setting END stops the wave chain and that the tutorial path leaves the state at PAUSE.